Several stage tests each carry their own small helper that repeats a dial or button name to build a tap sequence, and they build it through chains of Enumerable calls. We want one shared, readable way to write "this button so many times" in every play test, so dial codes are obvious at a glance.

Right now Stage17Tests has a private Turn(button, times) that wraps Enumerable.Repeat. The dial sequence 9, 3, 6 is then glued together with Concat and ToArray, and the digits of the code get lost in the noise. Stage16Tests has the same Turn, and Stage21Tests has its own Dials(d0, d1, d2). PartsTests already has a Keys parser for strings like "1*9 2", but it is private. The cleaner fix is to move Keys up into PlayTest as a protected static helper and have every stage use it. That is better than promoting Turn or Dials, because Keys covers single taps and mixed names in one string.

Once Keys lives in PlayTest, Stage17 no longer needs System.Linq, so I drop that using, and PlayTest takes it on instead. Both Stage16 and Stage21 switch to Keys as well, and the PartsTests copy of Keys goes away. In Stage17 the sequence becomes "ボタン01*9 ボタン02*3 ボタン03*6". It has to expand to exactly the same taps as before, so the test still ends on the "[clear screen] stage 17 cleared" assertion and the ステージ17_クリア pref being 1. Names must not contain spaces or '*' for the parser to work, and these do not.